The advanced settings dialog sends the user's selection back to the main window even when they dismiss it with the close or cancel buttons, so cancelling still applies their changes. Closing through those buttons should discard the choice and leave the main window untouched. Separately, the help window opened from this dialog should release its resources once it is closed.

Both closeButton1_Click and halfRoundButton1_Click simply call this.Close(). The code that forwards the result runs later, during the closing path: it calls FrmMain.FrmMy.ReveAdvancedData(data, keyTag, _adKeyRecordList) whenever data is between 0 and 100 inclusive. That check runs no matter how the form is closing, so a cancel and a confirm look the same to it. I'll add a private bool, isCancel, that defaults to false. Both close handlers set it just before calling Close, and the forwarding condition also requires !isCancel. I prefer this over using DialogResult, because the form might be shown modelessly and I don't want to depend on that without checking how it is opened. The downside is that closing the window by other means, such as the title bar, probably still forwards the data. That path still needs a look.

The help handler opens Help with ShowDialog and never disposes it. A modal form is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. A test should check that cancelling leaves the main window's data unchanged, and that the normal confirm path still forwards it.